The parametric drawing action control still checks the rule type against the old `Action_ChangeDrawingParametric` member. The `SimpleRuleTypes` values are being renamed, so that name is out of date. The control should load and save its settings for the renamed `SwitchDrawingParametric` rule type, so parametric drawing rules keep working in the editor.

In both the load path and the save path, this control casts `ActionInformation` to `SetParametricDrawingRuleAction` and then only acts when `SourceRuleDef.RuleType` equals `SimpleRuleTypes.Action_ChangeDrawingParametric`. Inside that branch it chooses between a custom function and a standard parametric value. The check depends on that one member name. The `SimpleRuleTypes` members are being renamed in the same pass, and a sibling control moves `EntryDoor` to `EntryDoorGlassImageLocation` and `SetEntryDoorGroup` to `SwitchEntryDoorGroup`. This control has to point at `SwitchDrawingParametric` or it will not compile, or it will silently stop matching.

The fix only swaps the enum reference in both comparisons. The branch logic, including the custom-function check on a non-zero function ID, stays the same. Load and save must use the same member, otherwise a rule could load but not save. A test should load a `SwitchDrawingParametric` rule and save it again. Both the custom-function mode and the standard-value mode should come back unchanged.